We need to watch a dungeon run that someone hands us as a JSON replay, for example one taken from a player's report. Today the dungeon page can only replay a run that has a stored adventure result behind it, so a bare replay file cannot be played at all. The dungeon should play such a replay from start to end and then return to home.

The dungeon page switches on model.Mode. The normal dungeon mode is currently called DungeonNormal, and I am renaming it to Dungeon. There is also a replay branch that calls ExecuteReplayIterator with model.AdventureResult and then pushes a HomeGroupModelParameter with NavigationType.Home, plus the Expedition branch. The existing replay branch depends on a stored adventure result. A replay that arrives as JSON carries only the recorded data, so that path cannot take it.

I will add a separate mode for it instead of reusing ExecuteReplayIterator. The new branch builds a ReplayManager from the FloorReplayTurns value in the DungeonSettingMaster and from ReplayBuffer.From(model.DungeonReplayData). It passes null for the two parameters that probably concern result storage and false for the two flags. Then it awaits _mainSystem.ReplayDungeonAsync and goes home the same way the other replay branch does. I still need to check that ReplayManager and ReplayDungeonAsync accept those nulls without failing. This also depends on a few other pieces, which are probably done outside this file: DungeonGroupModel needs the new mode and must expose DungeonReplayData, every reference to DungeonNormal must use the new name, and some entry point has to set the mode. While I am here I will also drop the now-unused usings (Master.Term, Inn.Dismissal, Workbench).

A test should check that a JSON replay plays through and navigates home with NavigationType.Home. It should also check that a normal dungeon run still reaches its result handling after the rename.